The Levenshtein helpers in the typing core read as if they work on words. ComputeLevenshteinDistance stores the lengths of the two strings in variables named sourceWordCount and targetWordCount, yet the algorithm compares characters one at a time. Anyone reading or maintaining the typing-accuracy code can easily get the wrong idea about what it measures. The naming should say that these are character lengths. The similarity percentage code also has a needless cast that should go. The computed distances and percentages must stay exactly the same.

ComputeLevenshteinDistance returns 0 when either argument is null or the two are equal. It returns the other string's length when one string is empty. Otherwise it fills an int matrix sized one larger than each string's length, seeds the first row and column with indices, and takes the minimum of insert, delete and substitute costs. The cost is chosen by comparing target[j - 1] with source[i - 1], which are single characters. So the values held in sourceWordCount and targetWordCount are character lengths, and the names are misleading. In the percentage method just above, stepsToSame is already a double, so the explicit (double) cast on the Math.Max result adds nothing.

I'm renaming those locals to sourceLength and targetLength throughout the method: the empty-string checks, the array allocation, the two seeding loops, the nested loops and the final return. They are locals only, so no callers or other files need to change. Removing the cast is safe because dividing a double by an int already promotes the int to double. There is no integer division risk, and a zero denominator can't occur since the method has already returned 100 for equal strings. Renaming beats adding a comment because the names themselves now say what the code does.

The behaviour has to stay the same. A test should pin down the null, equal, and one-side-empty cases, plus a known distance such as "kitten" against "sitting" giving 3. It should also check that the percentage for strings of unequal length is unchanged.